NPCs that a level places at load never start thinking. Only agents added later by the spawner or the streaming world, and the players, get their brains started. Even agents that do think never act in a fight: a punched Gangbanger turns hostile but never closes in or swings back. Placed agents should think from the start, and on the server, hostile fighters should chase and hit their target.

During level load, the code fills each placed agent's inventory and then scans the A* graph. Nothing here starts a non-player agent's brain. The comment I'm writing puts the players' start in SetupMore4, and the spawner and the streaming world start their own agents. So level-placed NPCs keep startedBrain false. After the inventory loop, I'll start StartBrain for every agent with isPlayer == 0 that hasn't started yet, passing totalAISpeedOffset. Skipping agents that already started avoids launching a brain twice. AIOffsetGroupsCycle ticks each group's live agents with brainUpdate.MyUpdate, one group per frame, so an agent thinks every sixth frame. Nothing in that cycle turns a hostile goal into movement or attacks. I'll call combat.CombatCheck right after MyUpdate, guarded by gc.serverPlayer, since clients drive combat through Combat.ClientMelee2. I'll update the doc comment to match.

The tests should pin down two things. First, after Level.Playable, some non-player agent exists and every agent has startedBrain set. Second, a punched Gangbanger becomes Hateful, is knocked back, then within a bounded number of six-frame runs gets closer and damages the player, who records it as lastHitByAgent.